The configuration-loading code does an unneeded cast of the reader's error reporter to the abstract MRT reporter type, just to check the exception count, and pulls in a namespace import only for that. We want this noise gone, with behaviour unchanged, as part of a wider cleanup of redundant casts, locals and usings.

Right now the startup path calls reader.ParseTables(true) and then checks the exception total through ((MrtErrorReporter_Abs) reader.ErrorReporter).MrtExceptionLog.TotalMrtExceptions. The Abstract namespace is imported only for that cast. The same cleanup touches the other files too: a fully qualified reader type, extra Bitmap and TraditionalTransactionMrt casts, and locals like idx, columnCount and summary that are used once.

I plan to read MrtExceptionLog straight off reader.ErrorReporter and drop the Abstract using. That only compiles if ErrorReporter's declared type already exposes MrtExceptionLog. I still need to check the reader's property type before I rely on it; otherwise the cast has to stay. If it compiles, the runtime behaviour is the same, because the cast would only have mattered had it failed. A test should confirm that a configuration with errors still writes the report file and returns early, and that a clean one goes on to set ValidConfigsInFile.